The property definition collection of a model element cannot drive a grid or an undo stack well. A grid bound to it is never told which definitions were added, removed or moved. Clearing the collection means removing items one by one, and every removal raises a separate change. Undoing a property removal loses the values that rows held for that property. The schema editor and the experiment and scenario grids need proper list notifications, one change per batch, removal and reinsertion that keep row values, and lookups for typed properties and their offered choices.

Today `K()` raises `Changed` at once, every time it is called. `Insert` and `RemoveAt` tell the owner and call `K()` only when the owner is not a `Storage.ObjectDefinition`, because model definitions end the change themselves. After that they call `NotifyPropertyInserted()` or `NotifyPropertyRemoved()` on the definition itself. A move renumbers the list and tells the owner. Nothing raises a list-level event that a grid's binding layer understands, so a bound view has to rebuild itself or guess which index changed.

I'll add a `ListChanged` event using `System.ComponentModel.ListChangedEventArgs`. Insert raises `ItemAdded` at the index, removal raises `ItemDeleted`, and a move raises `ItemMoved` with `toIndex` as the new index and `fromIndex` as the old one. In `Insert` and `RemoveAt` this takes the place of the per-definition calls. That is the risky part: I have to look at everything that listens to a definition's own inserted and removed notifications and make sure it still hears what it needs from the owner or from the list event. For the removal-for-undo path I keep the per-definition call, but behind a `notifyDefinition` argument, so the caller decides.

For batching I'll use a depth counter with a flag instead of a suspend/resume pair of public methods. `BeginUpdate()` increments the depth and returns a disposable scope, so a `using` block always closes it, even when an exception is thrown. While the depth is above zero, `K()` only records that a change happened. When the outermost scope ends, the flag is cleared and `K()` runs once, now at depth zero, so it really fires. If nothing changed inside the scope, nothing fires. The scope nulls its reference after the first `Dispose`, so a second call does nothing. `EndUpdate` also ignores a call at depth zero, so the counter never goes negative. `ListChanged` is not held back: during `Clear` a grid still sees one `ItemDeleted` per item. `Clear` removes from the last index down, so the indices it reports stay valid as it goes. For owners that are object definitions, `RemoveAt` never calls `K()`, so a clear on such a group raises no batched `Changed` from this group.

For undo, `InsertWithValues` and `RemoveWithValues` pass a dictionary of row values to the owner's insert and remove notifications. The reworked `ObjectDefinition` change-capture classes already carry such a mapping to derived definitions. `RemoveWithValues` also detaches the definition with `SetGroup(null, -1)`. Both renumber from the index and raise the list event.

A few smaller additions serve the grids. `FindPropertyOfType<T>` is a typed lookup. `GetValuesFor` returns what the property's value provider lists for the owning definition; its `item` argument is unused for now. `ResetValues` writes the default string into every instance that holds a value for the property. `NotifyReferenceTypeChanged` asks the owner to recompile and returns the old and new kinds so an undo can swap back. `A()` now returns the `List<PropertyGroup>` itself, plus two named accessors. Existing callers that treat it as an enumerable still compile.

Tests should pin down several things. Nested scopes raise `Changed` exactly once, only when the outer scope ends, and only if something changed. A double dispose is harmless. `Clear` empties the list with descending `ItemDeleted` indices. A move reports new and old indices in that order. `RemoveWithValues` followed by `InsertWithValues` restores the same position and row values. `notifyDefinition` controls whether the definition is told of its removal.